The hydrology interpolation and averaging code in the Zendadex domain carries redundant casts. HydrologyTimeSteps values are explicitly cast to double, and one flow time series is cast to IList twice. This noise makes the time-step handling harder to read and review. The goal is to tidy these spots so the code states only what is needed, with no change in computed results.

When the wet-well RENDATIA series is interpolated, and again when each flow series is averaged over the hydrology intervals, the code reads HydrologyTimeSteps[j] (and [j + 1] for the interval end) with an explicit (double) cast. The element type of HydrologyTimeSteps is probably already double, or at least converts implicitly, which would make the cast pure noise. If the element type were a decimal, a cast would still be required, so I need to confirm the declaration before dropping it. In the flow loop, flowTimeList[i] is cast to IList twice in a row. The second cast does nothing.

I am dropping only these casts. I am not touching the startIndex handling, the rule that gives the last time step an endTime equal to its beginTime, or the Interpolation calls. Because of that, the values passed to GetInterpolationValue and to the averaging call stay the same. Other places in the project probably carry the same casts, and those can get the same cleanup. The existing interpolation and averaging tests should give identical output, including the final zero-length interval, and no new behaviour needs a test.